Several local variables have unclear or misspelled names. In the report code, the stream holding the Word template is called `stream_Proect`. Elsewhere there are names like `smb`, `as1` and `either`. These names hide what the variables hold and slow down anyone reading or maintaining the code. They should be renamed to descriptive names, and behaviour must stay exactly the same.

In the report generation block, the code reads the embedded "/Doc/twk证明模板.docx" resource through `System.Windows.Application.GetResourceStream`. It builds an Aspose `Document` from that stream and then closes it. The variable is named `stream_Proect`, which looks like a typo and says nothing about its purpose. I'll rename it `templateStream`, since it is the mail-merge template. The same cleanup applies elsewhere: `smb` becomes `scrollBar`, `as1` becomes `appSetting`, and the registry handle `either` becomes `regeditKey`.

This is a rename only. Every reference in each scope has to change with it, or the build breaks. The resource path, the order of open/construct/close, and the `FieldMergingCallback` assignment stay as they are. I won't restructure the code into a `using` block here, because that would mix a behavioural change into a naming pass. No new test is needed. The proof is a clean build, plus an existing document-generation path still producing the same output.